The finance data-access methods for dealer gathering items, pay types, item/pay-type mappings and sales receipt details do not pass the caller's parameter dictionary straight to DBHelper. Each call first wraps it with WithConfigKeys(), and the duplicate checks strip the code key from their condition dictionary before querying. That is an extra layer between what a caller builds and what the configured SQL receives. The SQL should get exactly the dictionary the caller built, so these methods behave predictably. Duplicate-name checks, concurrency errors and insert behaviour must stay as they are.

Today every DBHelper.UpdateDataInfo and DBHelper.QueryDataFromConfig call in this class goes through dicParam.WithConfigKeys(). That covers add, update, the status change, and QueryGatheringItem. So the SQL under each configured path gets whatever that extension produces, not the dictionary the method was given. I have not traced exactly what WithConfigKeys adds or rewrites, and it still needs a look. The point is that it sits between the caller and the statement. The comment near the insert call already describes the behaviour in terms of the caller's dictionary. It reads: "The insert uses the caller's dictionary, which already carries the generated code."

The duplicate checks in the add and update paths build Paraque from DLR/brand/business type/name and then call Paraque.Remove("GATHERING_ITEM_CODE") before QueryGatheringItem. That Remove only matters if the code key could end up in the condition dictionary. Paraque appears to be filled with just those named fields, so the Remove is probably a guard tied to the wrapping step rather than real logic. I need to confirm how Paraque is created before dropping it. If it were a copy of dicParam that already held the code, the query would also filter by code. Then adding a duplicate name under a new code would slip through. The update check, which lets a single match count only if it is the item being updated, also assumes the query does not filter by code.

I am choosing to pass dicParam directly everywhere, and not to keep WithConfigKeys() for queries while dropping it only for writes. A mixed approach would leave two meanings for the same dictionary in one class. The sibling classes for pay types, gathering/pay-type mappings and the sales receipt detail updates use the identical pattern. They get the same treatment, including their matching Remove calls on PAY_TYPE_CODE and GATHERING_PAY_REL_CODE. Other files in the project probably still call WithConfigKeys(). Those callers and the extension's own definition need checking so nothing is left relying on it by accident.

Edge cases I am watching. First, the configured SQL may reference a parameter name that callers never supply and that WithConfigKeys used to fill in. If so, the statement would now fail or bind null, and I need to compare each config path's parameters with what callers pass. Second, the insert must still carry the generated GATHERING_ITEM_CODE from dicParam. Third, the zero-rows branches must still raise ConcurrencyException with the bracketed path text. Fourth, the status update has an early return of "1" before its write, and that must still bypass the write.

Tests should pin down these points. Adding an item whose name already exists for the same dealer, brand and business type throws "相同的收款项目已存在.". Updating an item without renaming it succeeds. Renaming it onto another item's name fails. A stale UPDATE_CONTROL_ID makes update and status change raise ConcurrencyException. A successful add stores the caller-supplied code. The same duplicate and concurrency cases are worth covering for pay types and mappings.